The ordered list of eight stage title textures is written out by hand in two screens' LoadContent, once to pick the title for the current level and once to build the level-select pages. Keep that ordering in one shared place so the two screens cannot drift apart.

Right now this screen's LoadContent builds a fresh array of GlobalAssets.stageTitle1 through stageTitle8 and indexes it with levelIndex / 10. The level-select screen's LoadContent repeats the same eight-element literal to size LevelInfos and lay out its pages. If a stage is ever added or reordered, both copies have to be edited in step. I'll add a static StageTitles property on GlobalAssets that returns the eight fields in order, and point both screens at it. I'm using a getter that builds a new array on each call, not a static array filled once, because the textures are probably assigned during content loading. A cached array could capture nulls if it were built too early. The cost is a small allocation on each LoadContent, which is negligible.

Behaviour shouldn't change. The indexing and the existing bounds on levelIndex / 10 stay as they are, and titles.Length is still eight. A test should check that StageTitles[i] matches stageTitle(i+1) once content has loaded, and that the level screen still picks the same title for a given levelIndex.